The InfoCenter configuration class handles resources and lifetime carelessly. Its finalizer writes settings back to the registry, so registry writes happen at unpredictable times on the finalizer thread, even when nobody asked to save. The registry helper object is created for load and save but never released. XML readers and writers are only closed when deserialization or serialization succeeds, so a malformed file leaves the file handle open. Reading the CAD manager channel flag throws if no CAD manager configuration was ever loaded. I want persistence only on request, handles always released, and the flag to report false when that configuration is absent.

Right now `~Configuration()` calls `SaveToRegistry()`. A finalizer runs on the GC's thread at an arbitrary time, possibly during process shutdown. It can run after other objects it depends on have already been finalized. It also writes the registry even when the caller never intended to persist anything. That is the wrong place for I/O. I'll leave the finalizer body empty, with a note that saving happens only through an explicit `SaveToRegistry()` call. I'm keeping the finalizer rather than deleting it to keep the edit small, though an empty one probably just costs a finalization pass. Callers that relied on the implicit save will need an explicit call. I need to search the project for places that construct a `Configuration`, change it, and never save.

The public `LoadFromRegistry()` and `SaveToRegistry()` each create a `ConfigManager` and hand it to a private overload without ever disposing it. I'll wrap each call in try/finally and call `cmr.Dispose()`. That assumes `ConfigManager` exposes `Dispose`, which is probably the case given it wraps registry keys, but I should confirm. A `using` block would be tidier, but try/finally keeps the same shape as the rest of the file. It only works if `Dispose` is not implemented explicitly.

The XML paths have the same flaw. In the custom-file loop, the user-data load, and the save, `Close()` sits directly after `Deserialize` or `Serialize`. The surrounding catch blocks swallow or log the exception, so a malformed file goes through the catch path with the reader still open. In the loop that happens once per bad file. On save, an open writer can keep `mUserDataFile` locked. I'll move each `Close()` into a finally around the operation. I'll leave the outer try/catch and its existing handling alone, because skipping a bad custom file and logging user-data errors are already the intended behaviour. `XmlReader.Create` itself can still throw before the try is entered. In that case there is nothing to close, so that is fine.

The CAD manager channel getter dereferences `mCADMgrConfiguration` unconditionally. If the CAD manager setup was never loaded, that field is probably null, and any UI that reads the flag crashes. I'll short-circuit so a missing configuration means the channel is disabled. I won't add a null check on `mCommCenterConfiguration` itself. I'd rather look at how `mCADMgrConfiguration` is built to see whether that inner member can ever be null before adding more guards.

I'm deliberately not touching the registry load/save logic or the XML schema. The private overloads keep their current behaviour, and only the ownership of the `ConfigManager` changes.

For tests, a few things should be pinned down. First, a `Configuration` that is created, changed, and then dropped and collected leaves the registry unchanged. Second, an explicit `SaveToRegistry()` followed by a fresh `LoadFromRegistry()` round-trips the values. Third, loading a corrupt user data file or custom XML file leaves the file openable for exclusive write right after the call, which shows the handle was released. Fourth, a failed serialize, such as writing to a read-only path, doesn't leave a lingering lock. Finally, the channel-enabled property returns false instead of throwing when no CAD manager configuration exists.